Two test classes each carry their own helper that creates a throwaway active web user with the password "Deneme2026". The SignInTests helper always makes a Yönetici and sets the two-factor type and password-change date. The company/branch selection tests keep a near-copy that takes a TC number and a role instead. The duplicated SQL and password literal can drift apart. There should be one user-creation helper that any test class can use, covering role, TC number, two-factor setting and password-change date, and one shared test password.

Right now SignInTests.KullaniciOlustur is private. It takes a nullable two-factor type and an optional last-password-change date. It inserts a WEB_KULLANICI row with SubeId 1 and a WEB_KULLANICIROL row with RolKodu hard-coded to 1, and it encrypts the class constant Sifre. The other test class has its own KullaniciOlustur(string tckimliknr, SystemRole rol). That one writes tckimliknr, uses DateTime.Today for both dates, leaves TwoFAKullaniciType out, and repeats "Deneme2026" as a literal. The SQL is the same apart from those columns, so the two copies are one helper split by accident.

I'll widen the SignInTests version and make it and Sifre internal, so both classes share them. I'll add two optional parameters: rol, defaulting to SystemRole.Yonetici, and tckimliknr, defaulting to null. Existing sign-in calls then compile and behave as before. The role code becomes a parameter cast from the enum, as the other helper already does. tckimliknr goes into the insert and stores NULL when it is not given, so I should check that the column accepts NULL. Callers in the other class pass null for ciftDogrulama and use named arguments for rol and tckimliknr. Their dates change from today to the 2026-03-01 default. That should be fine for the company and branch tests, but I need to confirm no password-expiry check trips on it. Folding the sign-in helper into the other class would put sign-in fixtures in the wrong home, so I'm not doing that.

Adding parameters to the middle of the list would break positional calls, so the new ones go at the end. No new test is needed. The existing tests already pin the behaviour: a Personel with TC 44444444440 sees no companies, and a Puantaj with TC 22222222220 sees only MERKEZ. Both must still pass with the shared helper.